On the Delaware Schedule A-1 screen, the "Contributions of land for historic preservation" amount cannot be overridden, although its neighbours (Contributions, Other deductions, Section 179) can. Preparers need to override it too, so the schedule's deductions can be corrected consistently.

The screen passes ZentaNexScreenLayout.Lay a list of "OVERRIDE:" entries. Each names a text box, the form label "DE SCH A-1", a caption, the table de_1100s_scha1, the column and 1001. The plain Contributions box, txtDeScha1CharCont mapped to de_scha1_char_cont, is in the list. The historic-preservation land contribution box is probably on the screen already, but it has no entry, so it gets no override treatment. The fix is one more entry in the same format: txtDeCharContLndHis mapped to de_char_cont_lnd_his, placed right after the Contributions line to follow the form order. I'm not writing new wiring, because the layout call already handles these strings.

I still need to check that the control name and the column both exist, since a misspelling would probably fail quietly. A test should confirm that the control is marked overridable and that it saves to de_char_cont_lnd_his with 1001.